The compile server refuses requests that give only a user id and no app id, such as `uid=SYSTEM` for system scripts. Both Compile.xs and GetDependency.xs answer "input not defined" to them, although a uid alone should be enough. Only a request with neither id should be refused that way.

The `lang` and `sharegrammar` query parameters are also ignored, so asking for `lang=CN` does not produce gb2312-encoded output.

Finally, compiling presets fails unless the user's DLL folder already exists. Callers should not have to create that folder by hand.

Both request tasks start with the same guard: if `AppID` or `UId` is empty, they throw `ReqTaskException(ReqStatus.NOT_DEFINE_INPUT)`. That blocks uid-only calls such as `uid=SYSTEM&type=2&scriptID=Good`. I'll relax the guard in both places from "either missing" to "both missing". The simpler option of dropping the check entirely would let anonymous requests through, so I'm not taking it. A uid-only request should then get past the guard and come back with an ordinary status. I expect STATUS0010, the same one the `Nothing` script case gives. The app-only case needs a look, because the same guard change also admits it.

The parameter parsing reads `scriptID`, `inputpresetscriptfolder`, `presetid` and `format`, but never `lang` or `sharegrammar`. I'll read `lang`, falling back to the current `param.Lang` so the default doesn't move. I'll pass `sharegrammar` through `SetIsUseShareGrammar`, defaulting to 1.

For presets, `CompilePreset` probably writes into `m_config.UserDllDir` without creating it. The tests hide this by creating a `DLL` subfolder themselves. I'll call `Utils.CreateDir(m_config.UserDllDir)` before compiling. That is better than documenting the requirement, since a fresh user's Bin folder has no `DLL` folder yet.

The tests should then stop creating `DLL` and only create the Bin folder. The preset test in the other file should also delete any leftover Bin folder first, so a stale folder or DLL from an earlier run can't make it pass.

The Compile.xs test needs three assertions:
- a request with neither id still gets STATUS0005;
- `uid=SYSTEM` alone gets STATUS0010;
- `lang=CN` yields a response starting with the gb2312 XML declaration.

GetDependency.xs needs its own `uid=SYSTEM` case expecting STATUS0010, since its guard is a separate copy.